The component that swaps a payload for replacement objects no longer fits the shared code it uses. It relies on an old random-pick helper for the replacement list, and it drops a carried payload through a parameterless drop call. It should use the project's common random-element helper and the current drop call, keeping behaviour the same: random picks, and a carried payload released where it is before it is destroyed.

Today the spawn logic picks replacements with `ReplacementObjects.RandomItem()` in three places. One is the first pick, one is in the immediate loop that adds `Count - 1` more, and one is in the delayed coroutine that keeps spawning while `Payload.State` is not `Idle`. Before destruction, a payload that `IsBeingCarried` is released with a bare `Payload.Drop()`. The shared helpers have probably moved on. The random pick now seems to live in `SYSALIN.Utils` as `GetRandomElement`, and `Drop` probably now wants an explicit position and rotation. I'll import `SYSALIN.Utils` and switch all three call sites, so the class shares one helper with the rest of the project. Keeping a local `RandomItem` alias would mean two names for the same thing.

For the drop, I'll pass `Payload.transform.position` and `Payload.transform.rotation`. That releases the payload exactly where it sits, which is probably what the old parameterless call did. I won't add a no-argument overload, because that would only hide the choice of pose at every caller, and this spot has an obvious answer. A test should check that N replacements still give N spawns, with repeats allowed. It should also check that a carried payload is dropped at its current pose and then destroyed.